The room window's network calls use bare integer pairs such as (1, 5), (1, 6) and (1, 3) for releasing, joining and creating a room. A reader cannot tell which protocol message each call sends without looking elsewhere, and a mistyped number goes unnoticed. These calls should name their protocol category and message, as the other windows' network calls are also being made to do.

In OpenRoomModelWindow, every SendMsg call passes the protocol's main category and sub-message as integer literals. One appears in the destroy path and one in the close path, both releasing the room key when isHaveKey is set and roomKey is above zero. A third joins a room once the typed key parses and is at least 100000. A fourth creates a room, guarded by isSend. The category 1 is probably the match group, and 5, 6 and 3 are its release, join and create messages. Nothing ties these numbers to their meaning, so I want the calls to use the named MainPack.Match value and the matching Match members: ReleaseRoom, JoinRoom and CreateRoom. The rank, box, login-offline and gold-box calls elsewhere get the same treatment, so the whole codebase reads the same way.

I still need to check that these names carry exactly the old numeric values and that SendMsg accepts them. That means either an overload taking the enum types or an implicit conversion. If the names hold different numbers, the server gets different messages. The guards, payloads and isSend handling stay as they are. A useful test records the category and sub-message each button or lifecycle path sends and asserts they equal the old pairs (1,5), (1,6) and (1,3).